Two problems in the motion controls need fixing. When the unit is ps, starting a cycle and "Go to delay min" check the target against the travel limits in mm. A valid ps target, such as 300 ps, is then rejected as out of range, and the error message shows mm limits. Separately, "Stop cycle" pressed during a move does not take effect until the cycle ends, so the stage goes on to the next half-move. Stop should end the cycle at the position being moved to, and ps targets inside the travel should be accepted, with no error boxes.

Today the cycle start handler compares m_CycleMovePosition1 and m_CycleMovePosition2 directly with m_DLSInterface.m_minPosition and m_maxPosition. The delay min handler does the same with m_ScanDelayMin. Both use the limits as stored, with no ps conversion. The code's own comments note that the Go, increment and scan start checks do scale them. In ps mode a reachable ps target can therefore fall outside the mm range and be refused. For stopping, m_MoveCycleIsStopped is read only between cycles by CheckMoveCycleIsStopped. After the dwell, the loop inverts the move and sends the next half-move, even when Stop has already been pressed.

For the limits, I follow the pattern the Go and increment handlers already use. When m_motionUnit contains "ps", I multiply the mm limits by m_convertmm2ps and compare the target against the scaled values. I could convert the target to mm instead, but then the out-of-range message would still show mm limits while the user is working in ps. Scaling the limits keeps the check and the message in the same unit.

For Stop, I add a CheckMoveCycleIsStopped call right after the dwell's Thread.Sleep and return if it is set. Stop can wake the wait while the stage is still moving. Checking after the dwell means the half-move already underway finishes and no new move is sent. I also update the m_MoveCycleIsStopped doc comment, which currently says it is read only between cycles.

This file holds the tests. I rename the existing stop test and change it to stop during a move. It sets the velocity to 20, go2 to 60, five cycles and a 0.6 s dwell. It clicks start, waits for "Moving", pumps a little, then clicks Stop. The test must pin down that the cycle flag clears, the state reaches "Ready from moving", the counter reads "1", the position is 60 and no message box appears.

A new test covers ps mode. It opens settings and waits for AccelerationTextBox to fill. It selects index 1 on unitComboBox, which is probably ps. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so the test invokes OnSelectionChangeCommitted through reflection; that needs System.Reflection. It then initializes, homes, and runs one cycle from 100 to 300 with a 0.5 s dwell, waiting for the counter to reach 1 and the cycle to end. Finally it sets delay min to 300 on tab 1, clicks the go button, and waits until Position times m_convertmm2ps is within 1e-3 of 300, with no message boxes.